The overlay tests reset only some of the game's shared statics before and after each test. Other test classes reset a different set, so a test can pick up state another test left behind, such as the demo flag, saved level names or the time scale. Every game test should start from, and leave behind, the same clean state.

Right now OverlayTests implements IDisposable itself. Its ResetStatics clears only menuScript.startedThroughMenu, Save.items and the save file. It leaves LevelManager.firstTime, the Save level and tile names, the input singletons and the OSF camera list as the previous test left them. Since the overlay tests work with the OSF manager, a stale OSFCamera.all_osf_camera is a real risk here. Each test class carries its own copy of this reset and its own NoException, and the copies have drifted apart. The fix is to move the reset and the shared lookups (Go, Pos, Alpha, NoException) into one abstract GameTest base and have every class derive from it. That way a new static only needs adding in one place.

OverlayTests then inherits NoException. The base's version matches any "Exception" line, the same check this class uses now. Some other classes ignore "Tween killed" lines, and I need to check whether the base's stricter check breaks them. Count, RepinAt and Current stay local. The overlay tests should still pass once the fuller reset is in place.